Sharing a folder that is already shared gives it a second entry. The old id stays mounted and stays in the persisted list next to the new one, so the same folder appears twice. A folder that is shared again should be kept only under its new id.

Right now mapPath only adds the new id and path to model.MappedPaths. It saves that map to LocalStorage under "MappedPaths" and mounts the new id. Nothing checks whether the same path is already mapped under another Guid. So a re-share leaves the earlier mount live in the VFS and keeps it in storage, and after a reload it probably gets restored too. The fix is to find any entries whose value equals the path, unmount "/" + key for each, rebuild the map without them, and then add the new id.

I drop stale entries by comparing values, not by looking up the new id, because the duplicate is keyed by a different Guid. I unmount before rebuilding so nothing is left mounted without an entry. Matching uses plain string equality, so paths that differ only in case or a trailing separator are still treated as distinct. A test should share the same path twice and check that exactly one entry with the second id is saved, and that the first mount is gone.